The risk-agreement signing calls (fetching the disclosure document, recording the sign flow, and confirming by sign number) prepare their per-market context from the request's exchange type through a different helper than the rest of the trade API. Other calls also use several differently named helpers for the same lookup. All of these paths should resolve the shareholder account for an exchange type the same way, so behaviour stays consistent across markets and functions.

At the start of each signing method for functions 362703, 362704 and 362705, I call ApplyExchangeType(request.ExchangeType) before the reply is created and before anything is packed. The comment says this puts the call in the context of the request's market. Elsewhere the same idea appears under other names: CheckType in another risk-agreement file, StockAccount in the bond bid entrust calls, and TradeHelper.GetAccount in the batch entrust. I want one entry point, GetStockAccount, used in every one of these places. That way the exchange-type-to-account rule lives in one spot rather than being repeated slightly differently in each.

In these three methods the result of GetStockAccount is discarded. The call is only there so the account is resolved for the exchange type before the request goes out. I am not adding the account to what gets packed, and the fields sent stay as they are. One edge case needs a look: I still have to check whether GetStockAccount fails for an exchange type that has no account, and whether ApplyExchangeType behaved the same way. If they differ, these calls may now fail earlier than they used to. The old helpers probably have no callers left once every site is switched, but that needs confirming. A test should call each signing method with a valid exchange type and with an unresolvable one. It should pin down that the lookup runs before the UfxFunction is sent and that any error comes up before a request is made.